When more than one image is saved from a bitmap tag, every image after the first is supposed to get "_n" added just before the file extension. This works for "out.png", but if any folder in the path has a dot, or the file name has several dots, every dot gets the suffix. A file under "my.folder" is then written into a folder that doesn't exist, or "a.b.dds" becomes "a_1.b_1.dds". A name with no dot gets no suffix at all, so all the images land on one path. Numbered names should only change the file name, just before its extension.

In SaveImageAll and SaveImageSingle, the name for any image other than index 0 is built with SaveName.Replace(".", "_n."). This happens in four places: both methods, each with two save branches. Replace works on the whole path string, so a dot in a directory name is changed too. The file then ends up in a folder that probably doesn't exist, and the save fails. A dotted file name gets several suffixes. A path with no dot gets none, so every index overwrites the same file. The existing comment even documents that last behaviour. The real mistake is treating "every dot" as if it meant "the extension".

The fix is to insert the suffix at SaveName.Length - Path.GetExtension(SaveName).Length. Path.GetExtension only looks at the final path segment, so dotted folders are left alone. It also returns just the last extension, which gives "a.b_1.dds". When there is no extension it returns an empty string, so the suffix goes at the very end and the images get distinct names. I could split the path with Path.GetDirectoryName, GetFileNameWithoutExtension and Combine, but that may change separators or trailing characters. Inserting into the original string keeps everything else exactly as the caller passed it. Index 0 still uses SaveName unchanged. The same expression goes in all four places, and the summary on SaveImageSingle needs rewording to say "before the file name's extension".

The test should save into a directory whose name contains a dot. It should run for both the Halo 1 and Halo 2 tag shapes, so that both code branches are covered. Then it checks that out.png and out_1.png land in that directory, and that SaveImageSingle with index 1 writes one_1.tga there. Listing the directory and comparing the exact set of file names catches any stray or misnamed output.